The LED application definition no longer fits the shared product-database enums or the name the rest of the project uses for it. It still calls its class App_Led_SoloRTR and uses object, address and parameter type names such as Switch1Bit, Percent1Byte, Alarm, DeviceAttribute, ParameterAttribute, None and Enum. The other application files use Bit, Scaling, AddressAttribute.None, V_PAGE and ENUM. The LED application should be named App_Led and use the same enum names as its sibling files, so that it builds and is created the same way. Its numbers, texts and visibility logic must stay as they are.

Right now the class is App_Led_SoloRTR. It has a private constructor that binds the channel and calls Initialize with application number 45057 and version 22. A static Create is the only way to build it. Its four communication objects pass ObjectType.Switch1Bit or ObjectType.Alarm to Initialize. Obj_Status overrides its type: it returns Percent1Byte when the second child of the first parameter exists and has the value 1, and Switch1Bit in every other case. The page and its parameters pass AddressAttribute.DeviceAttribute or ParameterAttribute, together with ParameterType.None for the page and ParameterType.Enum for the enum parameters.

The sibling application files call the same Initialize signatures with a different set of names. They use ObjectType.Bit and ObjectType.Scaling, AddressAttribute.None, ParameterType.V_PAGE for page containers and ParameterType.ENUM for option lists. So this file refers to enum members the shared enums probably no longer offer, and it has to follow them. The class name has to change to App_Led as well. That is probably the name the code that builds applications expects now, though I still need to check which callers use App_Led_SoloRTR.

I am mapping each old name to the matching name the siblings use, and not adding aliases back into the enums. Aliases would leave two names for one thing and keep this file different from its neighbours. Switch1Bit becomes Bit and Percent1Byte becomes Scaling. Alarm becomes Bit too, since the alarm object is a one-bit value like the others. ParameterType.None becomes V_PAGE and Enum becomes ENUM. Both address attributes become AddressAttribute.None, which is what the sibling page and enum parameters pass. Every other argument stays exactly as it is: the address 21, the mask/shift pairs 128/7, 64/6 and 16/4, the defaults, sort numbers, text keys and help keys. The bit layout must not move.

Obj_Status needs care. Its override still returns the byte type only when that parameter exists and equals 1, and the one-bit type otherwise, now under the new names. The option comment in Var_StatusObjekttyp names the type it maps to, so I update it to say Scaling. A few nearby comments still say Switch1Bit and are now stale. I leave the help key strings alone. Those keys still read hlpTxt$App_Led_SoloRTR, while the constructor comment says the key follows the class name, so whether the keys or the comment should change needs its own look.

Outside this file, every reference to App_Led_SoloRTR has to become App_Led. That includes callers of Create and any registration table or switch that picks an application by type. I expect the other application files are being moved to the same enum names at the same time, with the named-argument calls turned into positional ones and the remaining ParameterType.GUI, Variability and AddressAttribute.ReadOnly uses replaced. So a project-wide search for the old member names is worth doing.

A test should check that App_Led.Create returns an instance bound to the given channel, with application number 45057 and version 22. It should check that the four objects report Bit, and that Obj_Status reports Scaling when the status-type parameter is 1 and Bit when it is 0 or hidden. It should also check that Par_Betriebsart, Par_StatusObjekttyp and Par_FarbHelligkeit keep address 21 with their original mask/shift pairs and report ENUM, and that Pag_Allgemein reports V_PAGE.